PhysicsSkier offers two names for the same thing. collisionEventQueue is only another name for the public Events list, and A(position, rotation) does nothing but call ResetPose. These duplicates, one of them opaque, make callers harder to read and maintain. Callers should use one clear name for each.

Right now collisionEventQueue is a getter that returns Events, so any code that adds to it or drains it is working on the very same list. A is a one-line forwarder to ResetPose with the same PositionSample and Float4 arguments. Neither adds any behaviour. I'm deleting both rather than keeping them as deprecated forwards, because the forwards would just keep the confusion going. Deleting means every caller has to move. The event loop in ProcessEvents indexes and removes from the queue, the race test adds flag-missed and flag-passed events, and the finish screen resets the skier to EndPosition. Those need to switch to Events and ResetPose. I still need to search the project for any other user of either name.

Because the list and the method underneath stay the same, behaviour should not change. The existing test still pins this down. After the switch it feeds events through Events and expects the disqualification message with no exception. The finish flow should still place the skier at EndPosition.